The code that turns a stored field value or a legacy numeric border into a `FieldGroupStates` value still uses the old state names. The states are being renamed to match the editing workflow: a new group, values being edited, edit succeeded, edit failed, more information needed. This mapping has to use the new names so the project builds. Every input must still land on the same state it reaches today, so saved groups keep their current status.

Today the method has two main branches and a fallback. The first matches `field.Value` against the Russian status texts. "В процессе проверки" gives `InProgress`, "Одобрено" gives `Approved`, "Отклонено" gives `Canceled`, and "Запрос дополнительных данных" gives `RequestSomeData`. "Неизвестно", an empty string and null all give `Undefined`, and any other text falls to `Approved`. The second branch switches on `oldVal.LeftBorder`: 0 is `Undefined`, 1 is `InProgress`, 2 is `Canceled`, 3 is `RequestSomeData`, and 4 as well as any other number is `Approved`. When neither branch returns, the method ends with `Undefined`.

I want a pure rename, one to one. `Undefined` becomes `New`, `InProgress` becomes `EditValues`, `Approved` becomes `EditSuccess`, `Canceled` becomes `EditFail`, and `RequestSomeData` becomes `NeedAddInfo`. No branch changes its target. I could keep the old names as aliases on the enum, but that leaves two names for each state and makes it unclear which one new code should use. I would rather update the callers. Other places that use `FieldGroupStates` probably need the same rename, so I still need to search the project for them. The inline comment still speaks of Approved and Undefined, and its meaning carries over to `EditSuccess` and `New`. A test should pin every text case, including null, empty and unknown text, and every `LeftBorder` value from 0 to 4 plus an out-of-range one, against the new names. It should also cover the fallback to `New`.